When a composite is saved to the user feedbank, the SQL that inserts its feed rows, and the SQL that updates or matches them, gets the feed name from the feeds collection's generic `Item` indexer. Every other feed column in those statements is read through a named accessor. So what ends up in the `FeedName` column depends on whatever `Item` happens to return. That ties the stored data to the collection's default or indexed member, which is being reworked. The `FeedName` column should always receive the feed's actual name, so saved composites can be found and updated reliably.

Right now this file builds two kinds of statements for each feed in a composite. One is an INSERT, whose VALUES list ends with the feed source ID, the feed name and the feed mill ID. The other is an UPDATE that sets `FeedName` and also uses `FeedName` in its WHERE clause to find the existing row. In all three places the name comes from `mColUserFeedbankComposites(iCompIndex).oFeeds.Item(iFeedIndex)`. The neighbouring values come from explicit members: `FeedSourceID(iFeedIndex)` and `FeedMillID(iFeedIndex)`. `Item` is the only generic one in the group. It probably returns the name only by convention, and nothing at the call site says which field it yields.

Across the class, default and generic indexer access is being removed in favour of explicit members. `CompositeChemicalComponent` is losing its `Default` modifier, and the feedbank progress message now reads `FeedbankName(0)` instead of `Item(0)`. If the feed collection's `Item` changes in the same way, this SQL could quietly write the wrong value, or stop compiling. I prefer calling `oFeeds.FeedName(iFeedIndex)` directly. It matches how the sibling columns are read and makes the intent clear. Wrapping `Item` in a conversion would hide the same ambiguity. I still need to check that `FeedName` on the feeds collection exists and returns exactly the string `Item` used to return. Any difference, such as trimming or casing, would make the UPDATE's WHERE clause miss rows that were already stored.

Edge cases: in the UPDATE, the SET and WHERE clauses both take the name from the same accessor. That only rewrites a row cleanly if existing rows were stored with the same value. An index outside the collection's range should behave no differently from the other accessors, but I should confirm that `FeedName` handles it the same way. The same substitution has to happen everywhere the class builds `FeedName` SQL. That includes the other partial files: the component insert, update and delete statements, and the insert and update paths that also write `FeedType`. Otherwise one path stores names that another path cannot match.

A test should build a composite with at least one feed whose name differs from its source ID and mill ID. It should then check that the generated INSERT puts that name in the `FeedName` position, and that the UPDATE uses it in both the SET and the WHERE clause. A round trip should also be tested: save the composite, then update it, and the update must hit the row the insert created.